Four database backup services each repeat the same hand-written loop to take one matched run output out of their ConcurrentBag and put back everything else taken along the way. Removing a specific item from a bag should be one shared, reusable operation, so the services stay short and consistent.

Today each service drains `_databaseBackupTaskRunBag` with `TryTake` until it takes the entry that is reference-equal to the matched output, collects the others in a list, and adds them back. The copies differ only in naming, and one builds its list oddly with `Enumerable.Repeat(response, 0).ToList()`, which is just an empty list and unclear to read. Because `ConcurrentBag` has no way to remove a specific item, the behaviour is worth keeping; only the duplication should go. I'll move it into a generic `ConcurrentBag<TItem>` extension method beside the existing helpers in the Extensions class. It matches with `ReferenceEquals`, so I constrain `TItem` to `class`.

Edge cases keep their current behaviour. If the item isn't in the bag, the loop empties the bag and puts everything back. Other entries that are equal by value but are different instances stay in the bag. Each service's call then shrinks to a single call, and each probably needs the Extensions namespace imported, which I still need to check. A test should pin three things: exactly the given reference is removed, the remaining items are unchanged, and removing an item that is absent leaves the contents intact.